The date, time-span and phone-digit code in the grid helpers is harder to read than it needs to be. Unit arithmetic uses bare numbers like 60 and 86400, even where named constants such as HOUR_PER_DAY already sit beside them. Some casts turn a value into the type it already has. Some temporaries are used only once. Please tidy this so the intent of each line is plain and the time arithmetic reads in named units. Behaviour must stay exactly the same: the same stored seconds, the same formatted strings, the same decoded digits.

Today TimeFomula builds a second count as ((dd * HOUR_PER_DAY + hh) * 60L + mm) * 60L + ss. The hour factor has a name, but the minute and second factors are literal 60L. The time-span Days property divides m_seconds by a bare 86400. A reader has to recognise each number as a unit conversion. In two places the code also stores dte.Ticks in a local (value or value1) only to divide it by TICK_PER_SECOND on the next line. In ToString it builds a DateTime or TimeSpan in a named local only to call ToString on it once. The phone-digit decoder appends (char)'0', (char)'*' and so on, which casts a char literal to char.

Nothing here is broken. The problem is noise. My aim is a purely mechanical cleanup that leaves every value and string the same.

For the arithmetic I swap the literals for MINUTE_PER_HOUR, SECOND_PER_MINUTE and TIME_PER_DAY, so TimeFomula reads in the same vocabulary as HOUR_PER_DAY. I still need to confirm these constants are declared and hold the values I expect: 60, 60 and 86400. TIME_PER_DAY in particular has a name that does not say "seconds", so I check it really is the seconds-per-day figure and not some other unit. Type also matters. dd is long, so dd * HOUR_PER_DAY is already long and the whole chain stays long even if the new constants are int. In Days, m_seconds is long, so the division stays a long division with the same truncation toward zero.

I keep this pass small on purpose. Hours, Minutes and Seconds still use 3600, 24 and 60 literally. They could move to named constants later, but I leave them alone rather than widen the scope. For the temporaries and casts, inlining dte.Ticks and removing the (char) casts gives the same expressions. Append still resolves to the char overload, because a character literal is already a char. Building the DateTime or TimeSpan inline and calling ToString keeps the current-culture default formatting for DateTime and the [-][d.]hh:mm:ss form for TimeSpan.

The decoder has two nearly identical branches, one for the high nibble and one for the low nibble. Both get the same edit, so they stay in step. I do not merge them into a shared helper here. That would change structure rather than just tidy it.

The same kind of tidy-up belongs in the neighbouring WinForm classes. The Search getter casts m_TextSearch.Text to string. The option-display method stores FindString's result in a local before assigning SelectedIndex. The phone flag and sort accessors cast array elements to int, which is probably redundant because the element type converts implicitly. I check each of these compiles without the cast before dropping it.

Tests should pin down behaviour rather than form. TimeFomula(1, 2, 3, 4) should give 93784. Days for 93784 seconds should be 1, and a negative span should give a negative or zero part under truncation. Parsing a known date string with TimeZone 3600 should store a value one hour earlier than the text shows. A "c"-format span string with fractional seconds should truncate. A failed parse should leave m_seconds at 0. Feeding nibbles 0x0a through 0x0f into the decoder, in both the high and low positions, should produce '0', '*', '#', '+', '-' and '?' with the count increasing each time.